PVELevel is cluttered with casts that do nothing. Literal zeros and the 9999 placeholder are written as (long) casts, and the bossName value is cast to object before ToString is called. These add noise when someone reads the level setup or the countdown in Update. They should be removed so the code reads plainly, with behaviour left exactly as it is.

Right now the constructor sets BossHP to (long)9999 as a placeholder, and it gets bossName with ((object)data["bossName"].Value).ToString(). Update compares lastTime against (long)0 and clamps it to (long)0. BossHP and lastTime are long, so the compiler already widens an int literal to long when assigning or comparing. Dropping the casts changes nothing. In the same way, the object cast before ToString is redundant: ToString is virtual, so the same override runs either way. If Value were ever null, both forms would throw.

I'm leaving (long)Global.INT32(data["unitNum"]) alone. That cast documents a real narrowing-then-widening, and the existing comment points it out. Nothing else in the file needs to change. It's worth a quick check that Value's static type doesn't have a ToString overload that hides the virtual one, though that's unlikely. A test only needs to confirm that lastTime still counts down and stops at zero, and that the default BossHP stays 9999.